The tree view capture code casts `treeView.Handle` to IntPtr before passing it to `NativeUtils.TreeViewGetItemRect`, even though the handle already has that type. The casts are noise that make the calls harder to read, and this cleanup pass across the capture classes is meant to clear such clutter. Captured rectangles must stay exactly the same.

In the tree view capture, three calls to `NativeUtils.TreeViewGetItemRect` wrap the control's handle in an `(IntPtr)` cast. One call gets the top-most node's line rectangle, used to place the first row. The other two get a node's line rectangle and then its text rectangle, which differ only in the boolean argument. `Control.Handle` in WinForms is already an IntPtr, so the casts are identity conversions and change nothing. Two of them also add parentheses around `state.TreeView.Handle`. The node argument `treeNode.Handle` / `topMostNode.Handle` is already passed without a cast, so dropping the cast on the control handle makes the two arguments match. It fits the wider tidy-up in this area: clearer local names and named error codes in place of bare numbers.

Only the cast goes. The boolean flags, the `ref` rectangles, and the `RectangleToScreen` conversions that follow stay exactly as they are, so behaviour cannot change. The compiler alone confirms this. No new test is needed, but the existing tree view capture tests should still produce the same line and text rectangles.